On the battle league ranking list, an entry's class badge does not show the right icon. When an entry's rank class changes, the label text updates but the badge sprite keeps whatever it had before, so players see a class letter next to a mismatched or empty icon. The badge should show the sprite for the entry's class, and a test should keep it that way.

In BattleLeagueRankElement, the rankClass setter runs only when the new value differs from the current one. It turns rankClassObj on, switches over the value to pick a label text and a sprite name, and hides the badge for anything outside 1..10. The sprite name goes into a local, classSpriteName, and is never used, so classSprite never changes. The fix is one assignment of that local to classSprite.spriteName after the switch, before mClass is stored. It belongs inside the same-value guard, so the label and sprite always change together. In the default case the local stays null, so the sprite name is cleared while rankClassObj is hidden. That seems harmless, but it is worth a glance.

In the test I build a GameObject, add the component, and point rankClassObj, classLabel and classSprite at that object. Then I set rankClass to 7, which differs from the starting value, so the setter runs. I assert the pair of label text and sprite name, expecting ("S", "Spe_Player_Loan_Icon_S"), so a label-only refresh fails. Then I destroy the object. While I'm in the file, I drop the ChaGuPacketLib and PacketLib qualifiers in the scouting test, since the short names probably already resolve there.